When a player disconnects during a game, the disconnected-player menu is supposed to start with "Main menu" highlighted. When everyone reconnects, the highlight should move to "Resume". Today neither selection reaches the player's wand. The wand keeps whatever it had selected before, so a reconnected player has to steer by hand before they can resume or quit. Each player's wand should land on the right button without extra input.

At present the menu calls EventSystem.current.SetSelectedGameObject. It does so once when it opens, for mainMenuButton, and again in the connection update when isReady becomes true and previousConnectionState was false, for resumeButton. That sets Unity's single global selection. Each wand, however, probably reads its own per-player selection from the TiltFiveEventSystem, so the global call never reaches the player who is using this menu. I want a small helper that finds the player through GetComponentInParent<PlayerIdentifier>().PlayerIndex. It sends a deselect event to whatever that player had selected, if there was anything, then calls SetSelected for that player and sends a select event to the new button. The events need to go out in a TiltFiveBaseEventData so the buttons' highlight states react as if a wand had moved there. The cast of EventSystem.current to TiltFiveEventSystem assumes that system is present, which probably still needs a check. The existing edge guard stays, so a player's later choices are not overwritten on every update.

Tests should no longer look at currentSelectedGameObject. After reconnection they should confirm that the player monitor shows "sel Resume". A single click, with no stick movement, should then resume the game. After the wand goes off again the selection should be "Main", and a single click should return to the menu.